On the T1170 form, column 5 of the third bond or property row can come out negative when the cost plus outlays exceed the proceeds. The other rows floor this gain at zero. The third row should do the same, and a test should guard it.

The T1170 bond and property rows work out a gain in column 5 as proceeds less cost less outlays. According to the task, the other rows floor that result at 0, but the third row, T1170_65, is reported to go below zero. Only a test file is changing here, so the calculation for T1170_65 probably lives in form data or rules that I still need to check. I want a test that fixes the expected behaviour for that row, using the existing Amount helper in the same way the neighbouring tests do.

The test needs two cases. In the first, proceeds of 1000 less a cost of 1200 and outlays of 50 comes to -250, which should clamp to 0. In the second, 1000 less 600 and 100 comes to a normal 300, which shows the floor does not change positive results. The inputs are T1170.T1170_62, T1170_63 and T1170_64. A doc comment states the intent so the row stays consistent with the others.